Several local variables in this editor code have poor names. The cast to IConverterToIEC4 is called converter2, which says nothing about the interface. The full literal used for the shortened check is called strSaved. A bool is called just b. A local SignatureId is written in PascalCase, like a property. A size is called size_. A signature variable is misspelled as signatur. These make the monitoring and display code harder to read and search. Rename these locals so they follow the usual naming style and describe what they hold. Behaviour must not change at all.

This is a readability pass, not a fix. The code works, but several locals in the monitoring display paths have names that hide their purpose or break the conventions used elsewhere. I want names a reader can understand without tracing back to where each value comes from. Nothing should change at runtime.

The worst one is converter2. It appears twice: once as an `as` cast in the enum formatting branch, and once as a pattern variable in `_converter is IConverterToIEC4`. The 2 suggests a second converter of the same kind. In fact the variable is the same converter viewed through the IEC4 interface, and it is used to call GetLiteralTextForEnum. Naming it converter4 ties it to IConverterToIEC4 and sits well beside the plain `converter`. I rename both places the same way so the two enum paths read alike.

In the floating-point branch, strSaved holds the result of converter.GetLiteralText(value, tc). It exists only to set bShortened by comparing it with the precision-limited result. "Saved" suggests something stored for later, which is misleading. strFullLiteral says what it really is, the unlimited literal, and that makes the comparison explain itself. The displayed text stays the shortened result.

The other renames are smaller. In the background brush code, b becomes bValue, which matches the hungarian-style prefixes already used for locals such as bShortened and nCharCountWorstCasePossible. In the sizing code, the local SignatureId looks like a member access because of its PascalCase. Renaming it to nSignatureId fixes that, and the -1 sentinel and the `!= -1` guard before GetSignatureById stay exactly as they are. In the box size computation, size_ sits awkwardly next to the field _size and is easy to confuse with it. boxSize makes clear that it is the returned box size, including the extra height-wide square added when the value is forced or overridden. Finally, signatur in the displaymode lookup is a misspelling, and I correct it to signature.

The main risk in a rename like this is a name collision or shadowing. Before finishing, I need to check that no other local or pattern variable named converter4, signature, boxSize, bValue or nSignatureId is already in scope in those methods. C# pattern variables leak into the enclosing scope, so a clash in the pattern-matching branch would be a compile error rather than silent shadowing. I also need to check that the displaymode method does not already use `signature` for something else. Each name is local to its method, so no other file needs to change. Any comments that mention the old names would need updating too. The comment below the converter cast refers to "the converter's literal text", not to converter2, so it can stay.

For verification, a clean build is the main check, because every rename is compiler-checked. Beyond that, any existing tests around monitoring display should pass unchanged. If there are none, three behaviours are worth pinning down. First, that bShortened is still set when the precision-limited text differs from the full literal. Second, that a TRUE bool still gets the true background brush. Third, that the computed box width still grows by its height when the value is forced or has an override.